The editor does not always notice that the configuration has been edited. Some edits, such as typing a value into a default output of the IO initialisation section, leave the "has changes" state false. As a result, no backup is written and the user is not warned about unsaved work, so edits can be lost. The editor should treat any edit that changes what Save would write as a change. A freshly opened or just-saved configuration should count as unchanged.

Today `HasChanges` is a stored flag. `OnSectionChanged` sets it whenever a top-level section raises `PropertyChanged`, and saving clears it. That only works if every section forwards the changes of its nested parts. Some sections do not. Setting `DefaultOutputs.AnalogOut1.Value` under `IOInitialisationConfig` probably never reaches the section's own event, so the flag stays false. The backup routine then skips writing, because it checks `HasChanges` first.

I could chase each nested view model and wire its events up to the section. That is fragile: every new nested type would need the same wiring, and a missed one fails silently. Instead I will make `HasChanges` a comparison. `CurrentXml` calls `UpdateModel` and serializes the model without indentation, and `HasChanges` compares the result to a `savedXml` snapshot. I take the snapshot at the end of the constructor, once the sections are set up, and again after saving to a file. This answers exactly the question that matters: would Save write something different from what was opened or last saved? It also means an edit that is undone no longer counts as a change. The cost is a full serialization on every read, which seems acceptable for a config file but is worth keeping in mind.

Because `HasChanges` now brings the model up to date, the backup code no longer needs its own `SetSectionModels` call. I should still check that `UpdateModel` covers what that call did. `HasChanges` also loses its setter and its property-change notification, so any other code that sets it or binds to it needs a look. The tests should assert that `HasChanges` is true before each edit-job save and false for a new configuration and a reopened file. They should also cover a default-output value edit.